The seller and buyer classes each keep their own copy of the list of identifier scheme IDs allowed by BR-CO-26. The two copies can drift apart when one is updated. I want one shared definition used by both parties, and behaviour should stay the same.

Right now CIISeller and CIIBuyer each declare a private static readonly string array named AllowedIdentifierSchemeIDs. Both arrays hold the same five FacturXConstants values: UEHorsFranceSchemeId, HorsUESchemeId, RIDET, TAHITI and Particulier. One uses collection-initializer syntax and the other uses new string[]. Both classes derive from the abstract CIITradeParty. The base class is therefore the natural home for the list, so I'll move the list there with one documented field that names BR-CO-26. I'll also need a using for the Validator namespace, which is probably where FacturXConstants lives.

I'll make the field private protected rather than protected. That way only derived types inside this assembly can see it, and the rule list stays off the public surface for outside subclasses. I'll keep the same field name so that the existing references in the seller and buyer validation code should still resolve through inheritance. I still need to check that nothing else shadows the name. A test should confirm that seller and buyer still accept and reject exactly the same scheme IDs as before.